Showing a Vungle video ad more than once makes its events fire several times. On the second show, listeners get the finish event twice, because each show adds another set of handlers. Every show should deliver each Vungle event to listeners only once.

Today OnShow calls Vungle.playAdWithOptions and then subscribes Vungle_adPlayableEvent, Vungle_onAdStartedEvent and Vungle_onAdFinishedEvent to the static Vungle events. Nothing in this class ever unsubscribes them. Each call to OnShow therefore adds one more copy of each handler. By the second show, a single finish from the SDK runs Vungle_onAdFinishedEvent twice, and listeners see a duplicate DidFinish. The one-shot callback still runs once, so its protection does not help here.

The least intrusive fix is to remove each of the three handlers just before adding it again. Unsubscribing a delegate that is not attached is a no-op, so the first show behaves as before, and later shows end up with exactly one subscription each. I keep the existing order, with playback still requested before the handlers attach. The test that expected three DidFinish events after two shows should now expect two, and the one-shot callback count stays at two.